The session keys for the logged-in user and company are named inconsistently. The helpers that store the current empresa and usuario in session write the user's id under one naming pattern and the company's id and name under another. Other pages read the company through yet another key, which probably no longer matches what is written. As a result, a page showing the company prerequisite can end up empty or wrong. I want one consistent naming scheme for these session entries, so that whatever is stored at login or company selection is what other pages read back.

Today SetSessionEmpresa and both overloads of SetSessionEmpresaUsuario (one taking a Page, one taking an HttpSessionState) store values under several SessionNameEnum members. The user id goes under UsuarioId, and the user's login and name under UsuarioLogin and UsuarioNome. The company id goes under IdEmpresa and the company's trade name (PessoaJuridica.Pessoa.ApelidoFantasia) under NomeEmpresa. The user entries are entity-first and the company entries are attribute-first. Separately, a master page fills PreRequisiteEmpresa.Text from SessionNameEnum.EmpresaLogada, a key none of these setters write. That page most likely reads nothing useful.

I'll settle on an entity-first scheme with "Codigo" for identifiers: UsuarioCodigo, UsuarioLogin, UsuarioNome, EmpresaCodigo, EmpresaNome. The reader of the company prerequisite then uses EmpresaCodigo, which is exactly what the setters store. One alternative is to also write the company under EmpresaLogada. That would add a third name for the same value and leave the inconsistency in place. Keeping the old members as aliases has the same problem and hides stale readers. Renaming outright makes every mismatched use fail to compile, which is what I want. Note that PreRequisiteEmpresa will now hold the company id string rather than whatever EmpresaLogada was meant to carry. Whether that page expects an id or a name still needs a look.

This change has to travel with the SessionNameEnum definition itself. The old members IdEmpresa, NomeEmpresa and UsuarioId are replaced there. Every other GetSession or SetSession caller that uses them has to be updated across the project, and so does any remaining EmpresaLogada reader. If the enum's string form is used as the session key, renaming it also changes the stored key name. Sessions already active during a deploy would then lose these values until the user logs in again. That is acceptable but worth knowing.

The Page and HttpSessionState overloads must stay in step; a test should cover both. It should call SetSessionEmpresaUsuario with a known empresa and usuario. Then it should read back UsuarioCodigo, UsuarioLogin, UsuarioNome, EmpresaCodigo and EmpresaNome and check that they hold the ids, login, name and ApelidoFantasia that went in. A separate check should confirm that SetSessionEmpresa alone populates EmpresaCodigo and EmpresaNome.